The API3 wrapper classes are cluttered with casts that change nothing. For example, a bool property of Instance gets cast to bool before it is returned. This noise makes the wrappers harder to read and review. They should read cleanly while keeping exactly the same behaviour and public surface.

In this sequence-step wrapper, several members forward to Instance and wrap the result in a cast to the type it already has: Enabled, Name, CanDelete, StepIndex and CopyToClipboard. The setters do the same to value. Since the wrapper's declared types (bool, string, int) match what Instance returns, these casts are identity conversions. They are probably left over from a pattern applied mechanically across the wrappers, and the other API3 wrappers need the same cleanup. I'm removing only those identity casts.

The enum casts stay, because they convert between the API3 enums and the DalleVex.API enums, and the interface casts such as IXYDataTrace stay too. I would only collapse doubled enum casts down to the single cross-namespace conversion. Anything else might change behaviour. StepType and the unchecked index comments stay as they are. A compile is the real check here. Beyond that, tests should pin down that the property round-trips and CopyToClipboard still pass values through unchanged.